The remoting proxy wrappers are cluttered with redundant casts: null checks cast to object first, arguments are cast to IImplementable even when their declared type already exposes Implementation, and one Equals casts to IImplementable twice. This noise makes the unwrapping logic hard to read and review. Please simplify these wrappers while keeping their behaviour exactly the same.

In this wrapper, Equals(IRefEnumProc) checks `(object)other == null` and then compares against `((IImplementable)((IImplementable)(object)other)).Implementation`, which is a double cast to the same interface. Proc_ImplRefEnumProc and CheckIfAndSetAsVisited_ImplRefEnumProc cast the incoming IReferenceMaker to IImplementable before reading Implementation. IReferenceMaker probably already exposes Implementation, likely by inheriting IImplementable, so that cast only adds noise. An interface type has no user-defined == operator, so `other == null` is the same reference check as the object-cast form. I keep one `(IImplementable)(object)` cast in Equals, because I'm not relying on IRefEnumProc itself exposing Implementation. That keeps the existing behaviour: a non-implementable argument still throws on the cast.

Null handling stays as it is. A null `other` returns false, and a null maker is passed to the native side as null. The sibling wrappers (save-enum, interface and axis-change callbacks, post-patch, property enum, face-data channel enum) get the same cleanup. A test should check four things: Equals(null) is false; two wrappers over one implementation compare equal; Proc and CheckIfAndSetAsVisited hand the unwrapped maker to Impl; and null still passes through as null.